The DigiCert API client spells out its wire vocabulary as scattered string literals: call labels like "get order", path pieces like "product/pricing", "user/me" and "dcv-random-value", status and reason values like "canceled" and "cessationOfOperation". The same goes for the payment method, signature hash, API host, port, base path and the "issued" status check elsewhere in the plugin. A typo in any one of these fails silently at runtime. I want each of these words defined once, in one place, so that every call site refers to them by name. Behaviour and every request sent must stay exactly the same.

Today every method on DigiCertApiClient builds its DigiCertCall with inline literals. The first argument is a human label such as "list products", "get order validation" or "revoke certificate". It is probably used in failure messages or logs. The path is either a raw string ("product", "product/pricing", "user/me") or a DigiCertPaths helper fed a literal suffix ("validation", "dcv-random-value", "reissue", "status"). Bodies carry literals as well: DigiCertStatusBodyWire gets "canceled" and DigiCertRevokeBodyWire gets "cessationOfOperation". GetOrderAsync calls DigiCertPaths.Order(orderId, null) to mean "no suffix".

The problem is not a bug but drift risk. These words are the DigiCert contract, and they are repeated by hand with nothing tying them together. The same thing happens in DigiCertWireMapper ("balance", "sha256"), in DigiCertOrderOperations (the "issued" status compare), in DigiCertEndpoint (host, 443, "/services/v2/") and in DigiCertPaths.Download, which hardcodes "pem_noroot" with a comment promising it matches PemWithoutRoot. A comment like that is exactly the kind of promise that rots.

My plan has two homes. The first is a DigiCertWireWords set of constants for call labels, path suffixes and body values. The second is growing DigiCertPaths with Products, Pricing and Me, so that the paths the client uses are either helpers or named constants. Alongside those, DigiCertOrderStatuses.Issued and DigiCertConnectionDefaults (Host, Port, BasePath) cover the status check and the endpoint, and Download concatenates PemWithoutRoot directly so the comment can go. I could instead push each literal into the single file where it is used, as private consts. But labels like Validation or Status feed DigiCertPaths.Order from the client, and the endpoint's defaults are shared between the address builder and the host check. A shared, internal set keeps one source of truth. Port has to be a real const, not a static readonly, because it appears in the `server.Port is null or ...` pattern.

Each constant's value must equal the literal it replaces character for character. That holds for the labels, which may surface in messages, and even more for the wire values. The "issued" compare is documented as exact and case-sensitive, and the revoke reason and cancel status are sent verbatim. One subtlety is that "reissue" served as both the path suffix and the call label. I'm splitting it into Reissue (path) and ReissueOrder (label). Both must still hold "reissue" unless I deliberately decide the label should change, and I don't want that here. For GetOrderAsync I'll call DigiCertPaths.Order(orderId) without the null. I still need to check whether that resolves to an optional parameter or to a new overload, and that it yields the same path the null call did. The endpoint's path must stay "/services/v2/" + path once it is rebuilt from "/" + BasePath + "/".

Beyond the client, the mapper needs a using for the configuration namespace to reach DigiCertWireWords, and the endpoint needs one for the domain namespace to reach DigiCertConnectionDefaults. I should grep for any remaining bare occurrences of these strings, tests included, so nothing still relies on a copy.

Tests should pin the wire, not the constants. For each client method, the request's method, path (including the query-free URL under /services/v2/), and serialized body should match what is sent today. That covers the canceled status with a null note, the fixed revoke reason, "balance" and "sha256" in placed orders, and the pem_noroot download path. Another test should check that the endpoint still accepts the expected host with port null or 443, and still rejects anything else. A reissue test should confirm a non-"issued" status, including a different casing, is still refused.